Labels with text shadow turned on draw their shadow and main text in the panel text colours instead of the label colours. A theme's label colours therefore have no effect on these labels. They should use the label's own theme colours, like other label-style text.

When TextShadow is set, the OnPaint override draws the string twice. It first draws one pixel lower with Brushes.PanelTextShadow, then moves the area back up and draws again with Brushes.PanelText. Those brushes belong to the panel part of the theme, so a theme that gives labels a different fore or shadow colour than panels is ignored here. The fix is to draw the two passes with LabelShadowBrush and LabelForeBrush. I will keep the offset-and-restore order the same, so the shadow still sits one pixel below.

I could build a SolidBrush from ForeColor each paint. I'd rather use the shared theme brushes, because they already follow theme switches and this matches how the other renderers are moving to descriptively named Brushes members. LabelForeBrush is used elsewhere, but LabelShadowBrush still needs a check that it exists on the brush set. A test should pin down that, under a theme where the label and panel colours differ, a shadowed label paints with the label foreground and label shadow colours.